Running Initialize-PortRealTimeEthProfileBindingMap with parameters like -Description, -DisplayName, -Id or -RealTimeEthProfilePath emits an object that ignores every value passed. The object the cmdlet outputs should carry whatever parameters the caller supplied and leave the others at their defaults.

Right now the cmdlet records which parameters were bound through the _XxxSpecified flags. It then builds a fresh PortRealTimeEthProfileBindingMap, calls Validate on it and writes it out when the result is null or empty. Nothing between creating the object and validating it copies the parameter values across. So validation always checks a blank object, and the caller gets back defaults no matter what they passed. The sibling Initialize cmdlets for QoS, monitoring, segment real-time binding, labels and so on have the same gap, so I'm fixing them the same way.

I'm gating each assignment on its Specified flag instead of assigning every property unconditionally. That way an unbound parameter leaves the model's own default in place and doesn't overwrite it with a null or zero. The fields to copy are Description, RealTimeEthProfilePath, Self, DisplayName, Children, Tags, ResourceType, Revision and Id. The copies have to happen before Validate, so validation sees the real values. A test should pass a subset of these parameters and check that exactly those come through on the output, and that the rest stay at their defaults.